The data services under Renlevel.Mobile.MauiCore.Services.Data write their thin repository pass-through methods as expression-bodied one-liners. Other methods in these same services already use block bodies. Convert the one-liners to block bodies so each class reads in one style and is easier to extend later, with no change in behavior.

In this medical-intake service, SavePharmacy, GetPrescriptionList and GetPrescriptionDetail are async expression-bodied members that await the matching call on _medicalIntakeRepository. The settings, centers-of-excellence, payment and claim services have the same one-line form. Some of those classes already mix in block-bodied methods, for example GetProvidersByAddress and the Moneris token method. The form is the only problem, but it is inconsistent, and adding logging or a guard later would mean rewriting the signature anyway.

I'll give each method a body that returns the awaited repository call. I'm keeping async and await rather than returning the task directly, so exception and stack behavior stay the same. Signatures, parameter defaults such as issuerId = null and quotationId = null, and the repository targets must not change. Watch the mapping where the service name differs from the repository's: GetPaymentMethods calls GetPaymentTokens. Existing tests should still pass unchanged. The only useful check is that each method still forwards its arguments and returns the repository's result.